Several start modes of the line controller call dispatch steps that have no body of their own, so the class does not hang together. The JMYW, HLNY and HNSS modes expect the same start-order flow the BRANEMEX_fn* members already implement. The XWD112 and MELVOFEN112 paths each call the other's names. Start_Mini1200 needs its results written back to the STF table. A few lookups are also missing: cell to fixture, protected or stopped channel count, and a fixture's device IP. Each mode needs working steps that share the one existing flow and data.

The start-order flow lives in the BRANEMEX_fn* members. They keep the orders in m_dicStartTestInfo, persist them to "JMYW_StartTestInfo.config" through m_strPathFile, and keep the results in m_dicFinishTestInfo. As far as I can tell nothing calls them under the BRANEMEX names. The JMYW, HLNY and HNSS start modes call load, starting-channel, export and result-info steps under their own prefixes. The XWD112/MELVOFEN112 pair has the same mismatch. MELVOFEN112SendResultToSQL, JudgeMELVOFEN112ResultIsNG and CompressXWD112Data_D have bodies but no callers. Callers such as Start_FDXWD112, the BDR_博电 mode and the MELVOFEN112 compression want the opposite names.

I will add thin forwarding members rather than rename or copy bodies. Renaming the BRANEMEX members would just move the problem, because one name set would still be missing. Copying the bodies per mode would give three flows that save to the same config file and share the same dictionaries, and they would drift apart. Forwarding keeps a single body and a single saved file. I add only the variants callers actually use. HNSS gets export and result-info but no load or starting-channel step, and JMYW and HLNY get all four. The summaries say which mode each name serves, so a reader can see why the aliases exist.

The STF write-back for Start_Mini1200 should behave the way WriteBackRsultToDB does for one tray in the FTW modes. If fix.Result is empty, I set fix.Errorr to the Thread0Send26 resource, raise a system tip and stop. Otherwise I join the results with commas. When fix.TrayCode is blank, I ask dispatch through _iFactory.GetTrayBarcodeFromDispatch(fix, false, false). That call probably fills TrayCode, which still needs a look. If it fails, I report that the tray could not be found from the fixture number and write nothing. Only then do I call UpdteStfResult and UpdteStfTestTime, with the result first and the test time second.

The three helpers are small. GetFixMapID does a reverse lookup over _config.DicFixMapCellNew, which maps fixture id to cell. It returns -1 when the dictionary is null or no fixture maps to the cell. If two fixtures share a cell, the first one enumerated wins. GetChlProtectAndStopCount must count the same way the export watch in AutoLine.79 does. It counts Formation, Preset_Formation and UnUseFormation, and skips channels that LookForChl(…, false) cannot find. GetWXDevIP computes the device number as ((fixtureID - 1) / Config.FixCountEachDev) + 1 and looks it up with Client.LookForDev. It returns an empty string for an unknown device so that CheckCanStartCali simply finds no match against the strDevIP values of the calibration tasks.

On edge cases, the device number is cast to byte, and the formula assumes fixture ids start at 1. Both match how devices are numbered elsewhere, though I should confirm FixCountEachDev is never zero in configuration. For the STF path, a tray whose code is already set never touches dispatch, which avoids a needless round trip.

Tests should check that the JMYW and HLNY load steps restore the same saved orders, and that their starting-channel steps blank the barcodes of channels not marked Good. The result-info variants should fill fix.ListTestResult the way the BRANEMEX step does. For STF, an empty Result and a failed tray lookup must both leave the database untouched with the right message, and a normal tray must write "r1,r2,…" and then its test time. GetFixMapID should return -1 for a null map and an unknown cell. The protect/stop count should ignore missing channels and other work types. GetWXDevIP should place fixtures FixCountEachDev and FixCountEachDev + 1 on adjacent devices and return empty for a missing device.